The check for whether a COM class is already registered under the 32-bit HKLM CLSID branch opens the key with write access. Without write permission to that key the check can throw instead of answering. The check only needs to tell whether the CLSID key exists, and it should work without write rights.

Right now the existence check opens the 32-bit LocalMachine base key and calls OpenSubKey on SOFTWARE\Classes\CLSID\{clsId} with writable set to true. If clsidKey comes back non-null, it returns true. The comment already admits the problem: asking for write access means a process that can read the key but not write it can get an exception, even though nothing is written. So the method can fail exactly when the answer should just be "yes, it exists."

The fix is to pass false so the key opens read-only, and to update the comment to say that. Nothing in the method uses the handle for writing, so read-only is enough and the null check keeps the same meaning. A missing key should still give null and fall through to the not-registered path; I'd still like to confirm what the code after the null check returns. A test should register a CLSID under a key the test account can read but not write, and check that the method returns true instead of throwing. It should also check that an absent CLSID still reads as not registered.